Set_Button_Status and Set_Button_Group_Status can disable buttons but can never turn them back on. Passing true returns at once and does nothing. Buttons that get disabled, such as map or menu buttons, stay dead. Both methods should apply the status they are given, whether enabling or disabling.

Right now both methods begin with an early return when status is true. Set_Button_Status therefore only ever writes false into gameButtons[i].enabled across the inclusive range from startButton to endButton. Set_Button_Group_Status never reaches its switch on groupID when asked to enable. The doc comments even describe this as intended, so once a button is disabled nothing can re-enable it through these calls. Screens that grey out buttons and later want them back can't use these helpers. I'm dropping the guard in both methods so the loop and the switch run for either value. Adding a separate enable method would duplicate the range loop and every group's hard-coded button list.

Callers that pass true today have been getting a no-op. They probably need a look, because they will now really enable buttons. Unlisted group IDs still fall through and are ignored. The range stays inclusive. I'm updating both summaries to drop the claim that true changes nothing. A test should disable a range or group, enable it again, and check the enabled flags come back. It should also confirm that buttons outside the range are untouched.